The `RemotePostBack` test helper in `PortalHost` builds its fake POST request by repeating itself. The virtual path expression is written out twice, once for `Path` and once for `RawUrl`. The form string is encoded to UTF-8 once for the body and measured again for `Content-Length`. I'd like the request to come from one path value and one encoded body, so the URL fields and the length header can't drift apart.

Right now `RemotePostBack` reflects out `mk_AspNetHost` from the `k_WebApplication` instance. It then fills a `k_RequestData` inline and invokes `ProcessRequest`, returning the response `Status`. Inside that initializer, `App.VirtDir.TrimEnd('/') + "/" + page` appears for both `Path` and `RawUrl`. `Encoding.UTF8.GetBytes(form)` produces `Body`, and a separate `Encoding.UTF8.GetByteCount(form)` produces the `Content-Length` header. The two calls agree today, but that agreement is only implied. If someone later changes the encoding or trims the form in one place, the header would no longer describe the bytes actually sent.

I'll compute `path` once and `body` once, reuse `path` for both URL fields, and take `Content-Length` from `body.Length`. That ties the header to the real payload instead of to a second measurement of the string. Counting bytes rather than characters still matters for forms with non-ASCII values, and using the byte array length keeps that correct. An empty form gives a zero-length body and a header of "0", as before. The verb, addresses, ports and `Content-Type` stay as they are. A test posting a form with multibyte characters should confirm that the page still processes the postback and returns the expected status.